The serialization context for the KSeF invoice query types is very hard to read and review. The JSON property keys and the cached type-info backing fields are referenced through two-letter names such as rv, sa, se, sf, ns and nt. Nothing in these names says which JSON key or which type they stand for. Checking that, for example, the detail query writes the right key for its amounts or for its paging values means tracing every field back to its declaration. I want these references to read as what they are. The serialized JSON and runtime behaviour must not change.

The write methods for InvoiceQueryParamsDetail and InvoiceQueryParamsRange build each object by hand with WritePropertyName, WriteString and WriteNumber. Every key they pass is a cached name field with an unclear short name. rv, rw and rx precede AmountFrom, AmountTo and AmountType. sa precedes InvoiceNumber, rl precedes KsefReferenceNumber, and se precedes Subject. sf, sg and sh precede PageSkip, PageSize and PageLimit. The typed properties InvoiceQueryParamsIncremental and InvoiceQueryParamsRange cache their metadata in fields called ns and nt. The code works, but a reviewer cannot see from a call site that the right key sits next to the right value. A swapped pair such as sg and sh would look just as plausible as the correct one.

My plan is a pure rename. Each property-name field gets a name built from a PropName_ prefix and the JSON key it holds, for example PropName_amountFrom, PropName_subject and PropName_pageLimit. Each backing field gets an underscore followed by its typed property's name, for example _InvoiceQueryParamsIncremental and _InvoiceQueryParamsRange. I keep the comment that says names come from cached fields shared across serializers, because it stays true.

I considered replacing the fields with string literals in each WritePropertyName call. That would drop the cached encoded names the serializers share, so every write would encode its key again. Literals would also scatter each key text across several writers. Renaming keeps the caching and the sharing and only fixes readability. I also considered renaming just the property-name fields. The ns/nt style backing fields have the same problem, and they are declared in the same context class, so I rename both families together. The same goes for the other backing fields in that declaration block, such as my, mz, nu and nv.

These are members of one partial context class used by several files. rl, rp, rq, ro, sa, sc, sd, se and the paging fields are referenced from other serializers as well, including the InvoiceStatus writer and the header writer. So every use in every part has to move at once, together with the declarations of the name fields. Those declarations still need a look to confirm which key text each old field actually holds. The compiler catches any reference I miss. It does not catch a wrong mapping, for example if I give sb the name PropName_invoiceTypes when it actually holds something else. I have to take each new name from the field's declared value, not from the value written next to it.

Behaviour should stay the same in the edge cases. Null strings still go through WriteString and come out as JSON null. Nullable decimals and booleans still go through their metadata and write null. The subject still goes through InvoiceSubject. The range and base members of the detail type, reached through the casts, still sit flat beside the detail fields. The lazy caching in the typed properties keeps the same `??` shape, so a race still only builds equivalent metadata twice.

A test should serialize a fully populated InvoiceQueryParamsDetail and InvoiceQueryParamsRange, plus one with nulls in the optional fields. It should compare the output to a fixed expected JSON string, keys and order included. That pins down that every key is still paired with its own value, and that null bounds and zero paging values are still written.